Two things break in the repository. After the method that runs a raw SQL query returning a double, later Entity Framework calls on the same context fail because its connection is gone. Error logging also fails, or saves unrelated pending changes, whenever the main context is in a bad state. Both need to work reliably.

Right now the raw-SQL method casts DataContext.Database.Connection to a SqlConnection and wraps it in a using block. That disposes the connection EF owns, not just closes it. Any later use of DataContext on that repository then hits a disposed connection, while the existing comment assumes EF can simply reopen a closed one. I will take the connection without a using block so it is only opened and closed. Because the using no longer closes it, I still need to check that a close actually runs after the query, in the finally or catch paths too. Otherwise the connection stays open.

The error-log writer adds the ErrorLog to DataContext and calls SaveChanges on it. It usually runs after something has already gone wrong, so the context may still be tracking the bad entities. SaveChanges would retry them and throw again, losing the log, or commit half-finished work along with it. I will write the log through a fresh, short-lived context of type C (the name is unclear) inside a using block. Before that I turn off its initializer with Database.SetInitializer<C>(null), so creating it never tries to check or build the schema. Disposing this context is fine because it owns its own connection.

Tests should cover two things. First, calling the raw-SQL method and then running an EF query on the same repository must succeed. Second, logging an error after a failed save must store exactly the ErrorLog row and nothing else that was pending.